Two things in the store dialog show the wrong information. When the guide asks for an item's info by id, the note window always shows the title and description of the last item in the shop list, whatever the id, so the guide's step for item 2 names the wrong item. Also, after sharing, the "你分享获得 … 金币" message never reports the coins gained, because the gain seems to be lost when the server's money reply arrives. The guide should name the item it points at, and the share reward should be reported correctly, without breaking the top-up success message.

OnSellInfoInGuide walks the whole shop list from ObjConf.Instant.GetShopList() and calls ShowNotePicDirct for every entry, passing each entry's Name and Desc with the requested id. Each call overwrites the last, so the window ends up with the final entry's text under whatever id was asked for. Only the entry whose ID equals the requested id should be shown. I keep the loop and add that check rather than changing ObjConf, since I only need a lookup by id here. If no entry matches, nothing is shown. That seems better than showing an unrelated item.

The GETUSERMONEY case has an ordering problem. It first writes moneyResp.money and moneyResp.piao into RoleData, updates m_ulOwnMoneyNum, and runs the m_MoneyBuyProc.UpdateMoney() top-up check. Only then does it enter the Global.IsShowShare block. Inside that block the share message uses Global.ShowShareMoney, and the block ends by assigning RoleData.Money again. The gain there is probably worked out by comparing the reply's money with the local RoleData.Money. By that point the local value already equals the reply, so the gain comes out as zero and the message is probably skipped or wrong. I still need to check the lines inside the block that compute it.

The fix is to run the share block first, while RoleData.Money still holds the old value, and then do the general update: assign money and tickets, refresh the label, and run the top-up check. I considered saving the old money in a local before the assignment and passing it in. Reordering is smaller, though, and keeps the share block as it is. The assignment of Money at the end of the share block becomes redundant but does no harm. The top-up check still runs after Money has the reply's value, as before, so BuyWaitUpdate and the green "充值…成功." note should behave the same. If a share and a top-up land in the same reply, both notes fire, and the top-up note comes after the share note. That is worth checking visually.

MacthTicketNum is assigned again after the block, as it already was. That is harmless, so I leave it alone.

For tests, the store test should open the info through OnSellInfoInGuide with id 2 and assert that m_StorePicNoteDlg/m_ulNoteTitle reads "保护符", not the last item's name. A share-reward test would also be useful: it should trigger a share, deliver a money reply with a higher amount, and check that the note reports that difference. It should also check that a pending top-up still shows its success note after the reordering.